The task-refresh enumeration stops at the needs flag, yet the management classes need to request many more specific refreshes: the general display, selection, task dates and times, declared dates, scheduling, progress entry, quantity variants, various view changes, Gantt updates and statistics/graph refreshes. Each must be its own combinable flag, and there are more of them than a 32-bit enum can hold. The interval enumeration also needs a named "no interval" default and a slot interval, both computed hourly by the statistics. Without these the new management code cannot express what it needs.

Today eTypeActualisation is an ordinary int-backed enum. Its last single-bit flag is Besoins at 1 << 11, and it also has members before and after that range. The management classes ask for about two dozen distinct displays, one flag each. Placed as single bits from position 12, they reach bit 36. That is past the 32 bits an int can hold. On int, a shift of 31 gives a negative value and a shift of 32 wraps back to 1. So I make the enum long-backed and write every new flag as 1L << n, so each is evaluated as a long.

I don't pack the new requests into existing flags or reuse spare combinations. The classes combine and test these requests independently, so each needs its own bit.

Widening the underlying type has consequences elsewhere. Any code that casts eTypeActualisation to int, stores it in an int column or field, or compares it against int masks needs a look, because the high flags would be truncated. The member documented as "nécessaire pour toutes les autres modification" and the first "plus d'addition blindé" member sit outside the new range. I still need to check their actual values to confirm none of them overlaps bits 12 to 36.

For eTypeInterval, values currently start at 1. The doc comment says the default of 0 matches no interval, but 0 has no name. I give 0 an explicit member, aucun, and add Creneau at 5 after Jour. The statistics treat both as hourly calculations, so I update the doc comment to say so. Neither new member carries the localisation or description attributes the others have. Any code that fills a combo from those attributes, or switches over the intervals, probably needs checking so it handles or skips them.

A test should pin several things. Every new actualisation flag must be a distinct single bit. Flags at bit 31 and above must survive OR-ing and HasFlag checks without colliding with the low flags. default(eTypeInterval) must equal aucun, and Creneau must equal 5.